The monster state switches in MoveMonsterController, and in the other monster scripts, branch on raw numbers like 10101 and 10106. Nobody can tell which state each case handles. If the state values are ever renumbered, these switches silently drift out of sync with the named states the rest of the code uses.

MoveMonsterprocess switches on g_nMoveMonsterState using bare integers. Cases 10101 through 10105, 10110 and 10111 do nothing. Case 10106 disables the CapsuleCollider. Case 10117 does nothing. The class inherits _ConstData, and the same code already calls SetMonsterState(MONSTER_STATE_IDLE) and similar, so named constants exist. By matching the literals against where they appear in sibling files, 10106 is probably MONSTER_STATE_REMOVE and 10117 MONSTER_STATE_ING_REMOVE. The ones that need a careful check are 10104 and 10105 (the UP_DOWN start and ing states) and 10110 and 10111 (the ATTACKED pair).

I'll replace each literal with its constant, which needs those constants to be const so they're legal case labels. I'm not moving to an enum because every sibling controller and manager shares the same int state field. The same cleanup goes into MonsterArrayManager, ZombieController, SpringMonsterController and MonsterManager's game-state and monster-state switches. Each mapping should be checked against _ConstData's values. A test should confirm that a monster entering MONSTER_STATE_REMOVE still has its collider disabled and that no other state changes it.